The AccountMaintenance code has gathered using directives that nothing refers to anymore. Some point at data-access and dialog-service namespaces that no longer matter to these view models. That adds compiler and IDE noise and makes real dependencies harder to see. Each file should import only what it actually uses.

In this view model under ViewModel.Start.OperatingChartOfAccounts, two imports look unused. One is EvraTo.DataServices.ShipSure.DAL.Classes.EntityClasses, which pulls in the DAL entity layer. The other is EvraTo.Framework.Common.Module.DialogServiceHelper. The remaining imports (MvvmLight commands, the Accounts enumerations, the Finance and Icons models, ViewModelBase, Resource and the AccountMaintenance model) probably cover everything the class touches. I'm not switching the file to fully qualified names or global usings. I'm only deleting what is dead, so the code body stays the same.

The same cleanup applies across the sibling views and view models in the module, such as the ATCMaintainer view, the Reports, Links and SubViewModels classes, and EntityAuxiliaryOverride. The main risk is that an extension method or type resolves only through a removed namespace. That would show up as a compile error, not a behaviour change. So the test is a clean build of the project, plus a check that no new ambiguity warnings appear.